When resolving formal parameters of a call, the block logic looks up the parameter in the callee's member view through a runtime `as` cast to a member-container interface. If the view ever lacks that interface, the cast returns null and the lookup fails with a null reference instead of a clear error. Parameter lookups should be checked by the compiler, without a silent runtime conversion.

In three places the code takes `memberView`, casts it with `as IMemberContainer` and calls `Lookup` with an `AccessPath` built from a single symbol. The symbol is either `CallInfo.GetFormalParaSymbol` of the parameter position or `paraName`. One place is the DB_ANY check, which accepts an actual for a formal declared as a non-reference block. One returns `accessResult.Member` when found. One sets `memberNavigator`. The `as` form hides a contract: the compiler cannot know that the view supports lookup. If some implementation does not, the caller gets a NullReferenceException far from the cause, not a build error. I plan to expose `Lookup` on the type `memberView` is declared with, probably by having that interface extend `IMemberContainer` or declare `Lookup` itself, in the other files. Then all three call sites call `memberView.Lookup(...)` directly.

I prefer this to adding a null check after each cast. A check only turns one runtime failure into another and repeats the same guard three times. Everything else stays as it is: the `AccessPath` built from the one symbol, the `AccessLookupResult.Found` checks, and the TypeData kind and `IsReference` tests. Any other implementers of the view type still need a look, since they must now provide `Lookup`. Tests should confirm that a found formal still returns its member, a missing one still takes the not-found path, and the DB_ANY acceptance for non-reference block formals behaves as before.